When a phone starts pairing and then disconnects while the desktop is still waiting for the user to approve, the pending approval is never told that the phone has gone. The approval prompt should be cancelled as soon as the phone leaves, so no stale prompt is left waiting. This needs a regression test.

The change touches only the connection tests, and the behaviour I want to pin down is that `ConnectProtocolHandler.PairingApprover` receives a cancellation token that fires when the phone's connection ends. If that already holds, the test documents it. If not, it will show the gap. The approver can block indefinitely while a user decides, so a disconnect has to reach it through that token rather than leave it hanging. I still need to check how the handler ties the token to the connection's lifetime.

For the test, the approver registers on the token to complete a TaskCompletionSource and then waits on `Task.Delay(Timeout.Infinite, token)`. The phone says hello and sends a `pair_request` with a fresh P-256 public key, which needs System.Security.Cryptography. Before disposing, I assert that the reply type is `pair_key`, so I know the server has reached the approval stage. I then dispose the phone and wait up to five seconds for the cancellation to be observed, so a regression fails quickly instead of hanging the test run.